Inline ID processing produces wrong numbers in two places. Each frame's sharpness entry in RoiSharpnessData is not kept as it was: when a later frame writes new MTF results, the earlier frame's entry changes with it. The waviness outlier cleanup also replaces outliers with a mean that keeps moving as replacements are made. Each frame should keep its own MTF results, and every outlier should be replaced with the same ROI mean.

In GatherRoiData, after the parallel MTF pass, the code stores IdInlineProcessing.RoiMtfData itself into RoiSharpnessData[imageCount]. That stores a reference to the shared array, not a copy. So if a later frame writes into that same array, the earlier frame's slot changes too, and the per-frame sharpness history is lost. I'll store a shallow copy with ToArray(). The outer array is what gets shared. The inner per-ROI arrays come from fresh Calculate_MTF results, so the earlier frame's inner arrays stay the same object and the next frame's slot gets different ones. A test should assert that the first frame's ROI 0 MTF is the same instance in RoiSharpnessData[0][0], and that RoiSharpnessData[1][0] is not that instance.

The waviness loop computes mean once per ROI and uses it for the ±50 test. But when it replaces a value, it calls Average() again, so each replacement shifts the value used for the next one. I'll replace each outlier with the same precomputed mean, and fix the comment to match. A test with two outlier rows should then find both replaced by the same value: the original average over all eight points, (6·24 + 2·104)/8.